In the custom-template drag handling, the mouse position local is named `drdr`, which says nothing about what it holds. Rename it to something descriptive so the distance calculation against `moveStart` reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

In this branch (`UseCustomTemplate` with a `selectedGroup`), the handler takes the pointer position relative to `CanvasAreaX` and stores it in a local called `drdr`. It then subtracts that from `moveStart` to get `distanceRX` and `distanceRY`. The comment already explains that the distance is absolute from the drag start, not from the previous event. The name `drdr` hides that this is simply the current mouse position, so I'll call it `mousePos`. That matches the intent and the surrounding comment better than a name built on "distance" or "delta", which would blur it with the computed distances.

This is a local rename only. `e.GetPosition(CanvasAreaX)` and the sign of each subtraction stay exactly as they are, so snapping and line-start adjustment behave the same. I need to check that no other use of `drdr` exists later in the method and that `mousePos` doesn't clash with an existing local in scope. No test change is needed beyond confirming the build and that dragging a group still moves it as before.